When an ad network reports failure more than once before the switch happens, the rotation can jump past the next network. Also, a network returned to without an ad never asks again, so rotation stalls. Each failure should advance exactly one step.

Right now AdRequestFailed checks that the failing network is CurrentNetwork at the moment the event fires, then queues SwitchNetwork on the dispatcher. The check and the switch happen at different times. If the same network raises two failures before the queued call runs, both pass the check and two switches are queued. The second one then stops a network that never failed. I keep the deferral, because stopping a network from inside its own event handler is what it exists to avoid. I move the ReferenceEquals test inside the dispatched lambda, so it is checked when the switch actually runs. A late or repeated event from a network that is no longer current then does nothing.

Alongside this, the Microsoft network's Start calls Refresh when it has no ad yet, instead of waiting. Returning to it therefore produces a new request, and its failure moves the rotation on. Tests should expect AdControl.Refresh in the handed sequence and higher Refresh counts. They should also expect a second SomaAdViewer.StartAds once the rotation wraps.